The load manager's source file holds more than it should. The `NodalForce` record, which pairs a user's nodal force signal with an optional static-correction signal and their node permutations, is declared at the top of the manager's file rather than standing on its own. Several files in the RecTool projects also carry `using` directives they no longer need. I want these files tidied so each type is easy to find and the imports match what the code uses. Behaviour must not change: nodal forces are registered and corrected exactly as before.

Right now `NodalForce` is a struct declared in the same file as `RecToolLoadManager`. It has public fields for the name, the `SesamNodalLoads` signal and its node permutation, plus a nullable static-correction signal and permutation. When a force is registered, the manager checks that the loaded nodes exist. It asks the unit-response database's nodal indexation for the node indices, assigns the permutation to a local copy `dn`, and does the same for a correction signal if one is present. It then writes `dn` back into `nodalForces[nodalForces.Count - 1]`. Two comments explain that the write-back is needed only because `NodalForce` is a value type.

I'm moving `NodalForce` out of the manager's file into a file of its own, keeping the same fields and constructor, so the manager holds only manager logic. It still has to resolve from the `RecTool1` namespace without extra imports, because this file keeps using it. With the type out of the file, the comments about struct copy semantics describe something declared elsewhere and would go stale if that type ever changed. I'm dropping them. I keep the final write-back, which is needed while the type is a struct and harmless otherwise, so registration behaves the same. The `RecTool1.Input` import here is no longer used. I'm also removing unused imports in several related files: `Fourier.Database`, `RecTool1.Input`, `Sif.Utilities`, `HydSim.ImplHelperExtensions` and `Core.InterpolationStrategies`. I still need to check that nothing in those files relied on an extension method or type from those namespaces, because a missing extension method only shows up when compiling.

The risk is a build break, not a change in logic. The solution must compile cleanly. Existing tests that register a nodal force, with and without a static-correction signal, should still pass. A test should check that after registration the last `nodalForces` entry carries the computed signal permutation and, when a correction is given, its permutation too. That guards the write-back that the removed comments used to explain.